When a user picks a toolbar action on the NPA Consolidation view page and is sent to the add page, the action is lost. The add page starts with a fresh dataset and does nothing. It should reopen with the viewed record's values loaded and then run the chosen action.

Right now the add page's load path looks only at evOprtnTag. If the tag does not start with "V", it calls FnInitDataset and procInitEntVar, which wipes out anything the view page left behind. The view page passes the action as a single letter in the session key made of the screen id (FnRetPageHdnVal(HdnPageQryStrVal.Value, 2)) plus "CALLED". It keeps the entity values and the dataset under the same screen id. So I read that letter once at the start. When its length is exactly 1, I skip the fresh initialisation so the branch that reloads from session runs.

After the session-loading block, I call FnRetriveFromDs, set ToolTxt.Value to the letter, and run FnToolbarActions(letter, True). That puts the page in the same state as if the user had clicked the button. If the key is missing, CStr of Nothing gives Nothing, which Len counts as 0, so normal entry is unaffected. NPA Migration's add page needs the same handling. I should probably also check whether the CALLED key is cleared after use, so that a later visit does not replay the action. A test should go from the view page to the add page for each toolbar letter and confirm that the fields are filled and the action ran.